Two pause problems in a match. Returning the app to the foreground freezes a match that is running, when only going to the background should pause it. And pressing Escape on a paused match returns to the menu with time still stopped. Both leave players stuck in a frozen game.

Right now the test expects "foreground" to drop Time.timeScale to 0 even after the PauseButton tap has put it back to 1. So the pause is probably tied to the app regaining focus instead of losing it. That is backwards: a running match should carry on when the player comes back, and should stop when the app goes to the background. I want the check after "foreground" to expect 1, then a "background" step that expects 0. The reload step that follows stays as it is.

Escape from the match goes back to level 2, and the existing test only does that from a running match. The risky case is a paused match. If the scene changes while Time.timeScale is still 0, the menu and anything after it stay frozen. So leaving the match has to restore the time scale, probably wherever the back-navigation is handled, rather than trusting each scene to reset it. The test should tap PauseButton first, then Escape, and assert both level 2 and a time scale of 1.